Two client dialog bugs need fixing. In the context options dialog, clicking Defaults after unticking a channel box should give back the default options (0), but it does not. In the endpoints dialog, closing the read endpoint while polling stops polling. Polling should continue until the poll endpoint itself is closed. Both should be covered by tests.

In `btnDefaults_Click`, `_defaultContextOptions` is set to true and then `SetCheckBoxes(0)` runs. `SetCheckBoxes(0)` ticks the four channel boxes, and ticking a box clears the flag. So after unticking `cbEnableDataAccess` and pressing Defaults, the flag ends up false and `ContextOptions` is not 0. The fix is to set the flag after `SetCheckBoxes(0)` and update the comment to say why. The diagnostic boxes still keep their current state. The test opens `ContextOptionsDlg(0)`, unticks `cbEnableDataAccess`, clicks `btnDefaults`, and asserts `ContextOptions` is 0.

In the endpoint list's untick handler, `StopPolling` is called whenever `_subscribeType` is `usingPoll`. That means closing any open endpoint, including the read endpoint, stops polling. The check should use the subscribe type of the item being unticked, `st`, which is probably the poll endpoint's type. The existing test unticks poll first and read second, so it hides this bug. I'll reorder it. First untick read, assert `ReadEndpoint` is null, and wait for `PollCount` to keep rising. Then untick poll, assert `PollEndpoint` is null, and confirm the count stays the same over the wait.